Comparing and loading settings gives wrong results in several places. An ID mismatch flag from an earlier comparison can survive a later comparison where the IDs match. Two setups that differ only in frequency relaying compare as equal. A CT unit wired phase to phase does not read back as phase to phase. A firmware image ending in a blank line fails to load. All four should behave correctly.

In the image comparison, cmpID is only written when cxID.id differs from cpID.id. When the IDs match, it probably keeps whatever an earlier call left, so I will clear it to 0 before the test. The wizard comparison sets 0x400 only on a relayingVoltage difference, but relayingFrequency belongs to the same relaying setting and is never compared. I will fold it into that same bit rather than spend a new one, since callers already read 0x400 as "relaying changed". In the CT branch of the electrical read, ctRatio and phaseShift are set but phase_phase is not, so a CT on phase-shift code LIND_PS90 comes back as not phase to phase. I will set it from communicate.config.phaseShiftCur == LIND_PS90.

The S19 loader calls Substring(0, 2) on every line, which throws on a line shorter than two characters, such as the blank line an editor leaves at the end. StartsWith("S2") skips such lines and keeps the same meaning for real records. The sibling file has the same four faults and needs the same fixes. Tests should check three things. A CT unit with shift 90 must read back with phase_phase true. An .s19 file ending in an empty line must load, with its data in place. Images that differ only in frequency relaying must flag the wizard as different.